Some parameter names in this class still use a leading-underscore style: the `out` buffer parameter of `CopyResource` and the two arguments of the Guide comparer's `Compare`. This clashes with the naming used elsewhere and makes the signatures and docs read poorly. They should get descriptive, conventional names, with no change in behaviour.

`CopyResource(Assembly, string, out byte[] _buffer)` reads a resource into a local `buffer`, writes it to a file, then assigns `_buffer = buffer` before returning the filename. Its region header repeats the same awkward name. The nested comparer's `Compare(object _x, object _y)` casts each argument to `Guide` into locals named `x` and `y`. The underscore prefixes look like field names, and in `Compare` they exist only to dodge a clash with those locals. I'll rename the out parameter to `contents`, which says what the caller gets back, and the comparer arguments to `first` and `second`. That keeps the `x` and `y` locals as they are, so the null-ordering and case-insensitive text comparison stay untouched.

I prefer renaming the parameters to renaming the locals in `Compare`, because the locals carry all the logic. The region title has to be updated to match the new signature. Callers pass the out argument by position, so they are unaffected. Named-argument call sites would break, though, so I still need to search for any that use `_buffer:`. Behaviour is unchanged, so existing tests should pass as they are. A useful test would check that `contents` holds exactly the bytes written to the returned file, and that `Compare` orders a null or non-Guide value before any Guide.